The level-completion flags never come back from Steam. When the stats reply arrives, the seven level stats are read by display names ("Dream", "Cave", "Ruins", "Forest", "Cemitery", "Desert", "Void"), so m_LVL00 through m_LVL06 are never restored. They should be read under the same names they are stored under, so finished levels survive a restart the way the DIVA stats already do.

When the stats callback fires, the code overwrites the locally set flags with Steam's values, as the comment says. The DIVA stats are fetched by keys that match their fields ("DIVA01" for m_DIVA01 and so on). The level fields are fetched by location names instead, and one of them, "Cemitery", is also misspelled. If those keys don't match the stat API names, the reads probably fail and the level flags never get restored. The cleanest fix is to key the level stats the same way as their fields, "LVL00" through "LVL06", which matches the DIVA convention. Fixing only the spelling would leave the naming inconsistent.

I still need to check that every SetStat call for the levels uses these same LVL keys, and that the stat definitions registered for the app use them too. Otherwise reads and writes would disagree. A test should set the level stats, trigger the stats-received path, and assert that m_LVL00 through m_LVL06 take Steam's values.